The check-in, check-in-all and undo-checkout commands each carry their own identical block for reporting the errors they collect. That block shows the full exception for a single error and lists only the messages in one dialog for several errors. Because it is copied three times, any fix or tweak to how errors are reported has to be made three times and can drift between commands. I want one shared way of reporting collected command errors, with the dialog title, text and behaviour users see today left exactly as they are.

Today, after each of the three commands finishes its busy section and calls DWFormsUtilities.SetClientReady, it inspects exceptionList. With exactly one entry it calls CommonBox.ShowCritical with the whole exception. With more than one it builds a string array of each exception's Message and calls the ShowCritical overload that takes that array. With none it shows nothing. The two check-in paths use tbtnCheckin.ToolTipText as the title and the "Msg_Error_ForceCheckin" resource key. Undo uses tbtnUndo.ToolTipText and "Msg_Error_ForceUndoCheckout". Only those two values differ between the copies.

I'll turn the undo-checkout copy into a private helper, ShowErrors. It takes the title, the resource key and the list, and the other two call sites call it. Taking the key rather than an already-resolved string keeps the StringResource cast and lookup inside the helper. It also means the lookup happens only when there is at least one error, as it does now. I could instead pass a delegate or have the helper gather errors itself. But collecting exceptions is tied to each command's loop and its try/finally, so I keep only the reporting part shared. That is the part that is truly identical.

The order stays the same. Each call to ShowErrors sits after the finally block that restores the ready state, so the dialog still appears only once the busy state has ended. I'm keeping a short form of the comment about that at the first call site and moving the explanation of one error versus many into the helper's summary. The helper takes List<Exception>. That matches how the lists are indexed and counted here, though I should confirm each call site declares exceptionList with that type. An empty list has to stay silent, and the Count checks inside the helper keep that true. Nothing outside this class needs to change, since the helper is private and callers keep their signatures.

A test, if this UI code can be exercised at all, should cover three cases for each command. No errors should open no dialog. One error should pass the exception itself. Two or more should pass a message array in the original order. The title and resource key must match that command. The key detail to pin down is that the check-in and check-in-all commands still report under "Msg_Error_ForceCheckin" with the check-in button's tooltip, and undo still uses its own.